When a company registers with its first terminal, the caller cannot say when the terminal's subscription should begin. The period it gets is also not checked against the Croatian calendar. A start instant given in UTC late in the evening, such as 23:30 on 14 December, already falls on the next day in Croatia. The customer should see a period that starts on that Croatian day and runs for the requested number of months. That means 15.12.2026. to 14.12.2027. for twelve months, with renewals starting the following day.

Registration builds the first subscription from `TerminalRegistrationData`, which today carries only `SubscriptionDurationMonths` and no start. So the period probably begins at whatever "now" is on the server, and the test cannot assert concrete dates in `registered.SubscriptionInfo`. I want the caller to be able to pass a start instant as a `DateTimeOffset`. The server then has to turn it into a calendar period. Doing that in UTC would give 14.12.2026. for an instant of 23:30 UTC on the 14th, but in Croatia in December that moment is already the 15th. The day boundaries should come from converting to Croatian time, as `ToCroatianTime()` already does elsewhere for display, not from the UTC date.

The displayed end should be the last day of coverage: start plus the duration in months, minus one day. Twelve months from 15.12.2026. therefore reads 14.12.2027. Renewals need to follow the same rule. The renewal's `ValidFrom`, in Croatian time, should be exactly one day after the previous subscription's `ValidTo`, so the periods chain with no gap or overlap. Whether `ValidTo` is stored as a date or as an end-of-day instant still needs a look. Days near the summer-time change and month-end starts (31st into a shorter month) are the fragile spots, and they probably deserve their own checks later.

In the registration test I set the start at 23:30 UTC on 14 December 2026, deliberately on the wrong side of midnight. I then assert that the subscription info contains "(15.12.2026. - 14.12.2027.)". In the renewal test I assert the day-after relation between the first subscription's end and the renewal's start.